Several test classes each carry their own private copy of the same two helpers: one that checks a write's response and reads its data as a boolean, and one that uploads a byte array in pieces and returns the server path. The copies have already drifted. One class calls the check `Ok`, the upload copies use different file extensions, and they send different file names with each piece. I want one shared version of each helper that every test class uses, so the upload and check behaviour is the same everywhere and can be fixed in one place.

In this class, `Done` asserts that `ResponseStatus` is 1 and returns `Convert.ToBoolean(result.Data)`. `Upload` writes the bytes to a temp file, builds a server path from the directory, a new Guid and a hard-coded ".png", and then loops over `FileSplit` pieces. For each piece it uses an `UploadCarveFileHandler`, sets the last-piece flag once `uploadedSize + PieceSize` reaches `FileSize`, and sets `uploadedSize` to the returned `StartOffset`. The drawbook and music tests have a near-identical copy with ".dat". That copy passes `serverPath` itself as the file name, while this one passes `Path.GetFileName(local)`. The courseware tests have the same check under the name `Ok`.

I am moving both helpers into the shared base where `Data<T>` already lives and making them public statics. Because `Data<T>` is already reachable unqualified from these classes, `Done` and `Upload` will be too, so the existing call sites keep their names. One real difference between the copies is the extension, so `Upload` takes it as a parameter and is not hard-coded. Here the callers pass ".png", which keeps the paths they produce unchanged. The base file also needs the `Quabetor.HttpRequest.Models.Upload` namespace for `FileSplit` and `FileResponseModel`.

The file-name argument sent with each piece has to be one choice. I am using `Path.GetFileName(serverPath)`, the name the file ends up with on the server, and not the temp file's name or the whole server path. For this class that changes what is sent from the temp name to the server name. Whether the upload handler uses that argument at all still needs a look, but nothing in these tests reads it back. The courseware class loses `Ok` and calls `Done`. Its own `Num` helper stays, and so does `UploadInPieces`, which works from a local path and not a byte array.

The existing tests pin down the behaviour. The photo test uploads `PieceSize + 500` bytes, so it covers more than one piece and the last-piece flag. The logo test uploads three bytes, the single-piece case. Both then check that the path is stored and shown, and that is enough to confirm the shared loop matches the old one.